The comments in the RALVOVIA.Times test harness say the licence service "refuses" activation, yet no licence service is ever reached. The test's own server answers 404 to that call. The comments should describe what actually happens, so readers don't misread why activation fails.

TimesRun starts each app process with a fresh home and a local feed server on 127.0.0.1. All other addresses go to that server through http_proxy. Its summary says only that much. It leaves out that the server answers 404 to everything except the feeds, and the licence service's SOAP call is part of "everything". The activation assertion comment says "the licence service refuses". The matching comment in TimesDriver says "refused by the licence service". Both suggest a real service rejected the request. In fact the failure comes from the test server's 404, which the app reports as "Product Activation: The activation failed." before the local trial continues.

This is a comment-only fix. I'll extend the class summary to mention the 404 behaviour, reword the assertion comment, and reword the driver comment to match. The assertions stay the same: the message box text, the equal status labels and the "Evaluate" button. No behaviour changes, so there is nothing new to test.